When the game starts, the player is supposed to do a short opening hop: up, then down, then rest. It never shows. The hop should play out fully, and normal vertical control should take over once it finishes.

Start launches the Jump coroutine, which sets move.y to 1, waits 0.2 seconds, sets it to -1, waits another 0.2 seconds, and then zeroes it. Update runs every frame and unconditionally assigns move.y from Input.GetAxisRaw("Vertical"). That overwrites whatever the coroutine wrote before it can matter, so the hop is lost whatever the vertical input.

I could rework Jump to drive the position directly, but a simple field that marks the hop as in progress is enough. Jump sets it to true at the start and false at the end. Update skips reading the vertical axis while it is true. Horizontal input and the facing axes still update during the hop, and afterwards Update reads the axis as before. A test should check that move.y is 1 and then -1 during the first 0.4 seconds with no input, and that it follows input once the hop ends.